On resident prefabs, the skin binder's Awake is meant to look up by name any node or part not assigned in the inspector. Today that fallback sometimes does not happen. A field can look empty in the inspector, or point at an object that has since been destroyed or is missing, and the binder still keeps it instead of searching for the named child. Skin parts then end up unbound. Any field that is effectively unassigned should fall back to the lookup by name.

Awake currently fills ShootPoint, Bullet, AidContainer and the skin parts (Coat, the arm coats, hair, HeadWear, Brow, Eyes, Mouth, the two weapons) with the null-coalescing operator, falling back to Node(...) or Part(...). The trouble is that these fields hold Unity objects. The ?? operator checks plain C# reference nullness and skips UnityEngine.Object's overloaded equality. A serialized field that Unity reports as null, such as a destroyed object or a "missing" reference from the prefab, still has a managed wrapper. ?? treats it as assigned, so the name lookup never runs and the broken reference stays.

The fix is to test each field with an explicit != null comparison, which goes through Unity's overloaded operator, and to keep the same fallback expressions. I could write a helper that does this for every field. A plain ternary per field keeps the one-line-per-group layout, though, and needs no new abstraction. Each field is still evaluated and assigned back, so a valid inspector binding stays as it is. The Body entry added to SpriteSkinColorList when the list is empty stays as it is. The ?. operator has the same pitfall, so other ?? or ?. uses on Unity objects elsewhere in the project probably deserve a look too.

A test should cover two cases. A prefab with a missing or destroyed reference in, say, Coat should end up with the child found by Part("Coat") after Awake. A field validly bound in the inspector should be left untouched.